The playout workspace can save a watch folder from the editor, but it gives operators no way to see the folders the host watches, start a new one from a blank form, reopen an existing one to change it, or remove one. In practice, watch folders can be created but not managed afterwards. Operators need a manager that lists the host's watch folders. From it they should be able to add a folder, edit its name, path, subfolder option, stability window and enabled state, and delete it after a confirmation. The list should reflect what the host holds after each change.

Today this part of the workspace view model has a save command for the watch-folder editor, plus the relink confirmation and the quality-control run. The save relies on editor fields such as MediaWatchFolderName, MediaWatchFolderPath, MediaWatchFolderIncludeSubfolders, MediaWatchFolderStabilitySeconds, MediaWatchFolderEnabled and a SelectedMediaWatchFolder. The gap is that nothing opens a manager, fills those fields for a fresh folder or an existing one, or deletes a folder. So the save exists but cannot really be reached through a usable workflow.

I'm adding small relay commands that follow the confirmation pattern used elsewhere in the workspace, where a Begin command sets a flag and a Confirm command calls the host. OpenMediaWatchFolderManager only sets IsMediaWatchFolderManagerOpen. BeginAddMediaWatchFolder clears the selection and fields, defaults Enabled to true and leaves the stability window null, which probably lets the host pick its default. EditMediaWatchFolder takes the row's folder as a parameter instead of reading a selection, because each row's Edit button passes its own item. It copies the folder's fields in and turns StabilityWindowMilliseconds into seconds by dividing by 1000m, so the value stays a decimal. Both commands return early unless CanConfigure is true. Both close any open delete confirmation and clear the setup error, so stale state from an earlier attempt does not carry over.

The delete goes through two steps. BeginDeleteMediaWatchFolder opens the confirmation only when a folder is selected. ConfirmDeleteMediaWatchFolder requires a connected client and a selection. It sends the folder's Id and Revision, so the host can probably reject a stale edit. It then closes the editor and the confirmation, clears the selection and refreshes the media library, so the list is read back from the host. Host command errors go through SetHostError and any other exception goes through SetSetupError, the same handling the other confirm commands use. IsBusy brackets the call. The manager and confirmation properties and the view bindings still need a look in the other partial files and the views.

A test should drive the full cycle against a real host. It opens the manager, adds a folder named "Incoming", saves, and checks that there is exactly one folder and it is enabled. It then edits that folder to "Arrivals" with Enabled off and checks that the Id is unchanged. Finally it begins the delete, asserts the confirmation flag is set, confirms, and expects an empty list. SetupErrorText should be null after each step.